A named reference currently exposes its formula but gives no simple way to find out which worksheet regions it points to. Callers who need the cells of a name, for example to read a print area or a hidden-row name, must parse the formula themselves. The named reference should be able to report the regions it covers directly.

The named reference keeps its formula in FormulaInternal and exposes a CalcReference for the calculation engine. I want callers to be able to get WorksheetRegion objects. Utilities.GetRangesFromFormula already pulls the CellAddressRange entries out of a formula, and each range can resolve itself against a worksheet through GetTargetRegion. So I am adding a read-only ReferencedRegions property that walks those ranges and collects the regions that resolve. I am not writing a second parser.

GetTargetRegion needs a worksheet to resolve against. I use the Scope when it is a Worksheet. For a workbook-scoped name I fall back to the first worksheet, as long as the workbook exists and has at least one. If there is no formula, or no worksheet can be found, the property returns an empty array rather than null. Ranges that resolve to null are skipped. I pass -1, -1 as the origin, so probably only absolute references come out meaningfully. Tests should cover a sheet-scoped multi-range name, a workbook-scoped name, a name with no formula, and a workbook with no sheets.